Sending protocols more than once in a session makes status messages misbehave, because each send leaves another handler on the shared communication object. The status text should reflect only the send in progress. Separately, when directory access fails at startup and the app shuts down, the method should stop there rather than carry on into later checks.

Today the send path subscribes an anonymous lambda to `_comm.StatusUpdated` inside the `AsyncWorker.Execute` work delegate. It never unsubscribes, and `_comm` is shared, so every send adds one more handler. After a few sends, each status event sets `SendProtocolsStatus` several times, and the handler list keeps growing for the life of `_comm`. An anonymous lambda cannot be removed later, so I will hold it in a local `EventHandler<string>` and detach it in a `finally` around the `SendProtocols` call. That way it comes off even when the mapper or the send throws. I am keeping the subscription per send rather than moving it to one subscription at setup, because the current comment says it belongs to the send, and that keeps the scope local. It is worth checking whether `StatusUpdated` can fire after `SendProtocols` returns, for example from a callback on another thread. If it can, late messages will be dropped, which is probably fine.

In the directory-access failure branch, `Application.Current.Shutdown()` does not stop the method from running. Returning right after it keeps the code from falling through into later logic. A test should send twice and confirm that each status update sets the property once per event, and that a throwing send still leaves no handler attached.